Designer files across the UI forms set the custom button's ButtonStyle2 property with an enum reached by several different qualified paths: CustomButton.ButtonStyle, Buttons.ButtonStyle, Resource.ButtonStyle and Resource.CommonClass.ButtonStyle. The forms should all refer to one consistent ButtonStyle in the AccountingSystemUI namespace, so that they compile against a single definition and stay editable in the designer.

In this form, btnCancel gets CustomButton.ButtonStyle.CancelButton and btnReIndexing gets CustomButton.ButtonStyle.OKButton. Other forms use Buttons.ButtonStyle, Resource.ButtonStyle or Resource.CommonClass.ButtonStyle for the same members (CancelButton, OKButton, InsertButton, PrintButton and so on). The enum is probably being consolidated as a type that sits directly in AccountingSystemUI. Once that happens, these older nested or differently-namespaced paths stop resolving and the designer can't load the form. I'm writing the fully qualified AccountingSystemUI.ButtonStyle rather than relying on a using directive or the short name, because the generated code sits inside namespace AccountingSystemUI. The full qualification also keeps an unrelated ButtonStyle out of the lookup. That includes the DevExpress BorderStyles that two other forms assign to the separate ButtonStyle property on the same buttons.

The member names stay exactly the same. I still need to confirm that the consolidated enum declares every member these forms use, including CancelButton and OKButton here. Every other form that still uses one of the old paths has to change the same way. The button class's ButtonStyle2 property also has to be typed against the new enum. A build of the project, plus opening this form in the designer, is the real check. A small test could assert that each old member name still exists on AccountingSystemUI.ButtonStyle.